When a servant's skill or training upgrade reports an update, the update is tagged with a source that does not line up with the UI's update source type. The skill-upgrade and train-upgrade flags should mean the same as the UI's servant skill-up and servant train sources. Then refreshes react to the right kind of update.

Today EnumUpdateSourceFlag declares SKILL_UPGRADE and TRAIN_UPGRADE with no initializers, so they take the implicit ordinals 0 and 1. UserInterface.Data.UpdateSourceType has its own SERVANTSKILLUP and SERVANTTRAIN members. Wherever a flag is turned into an UpdateSourceType by its number, the result is probably not the intended source. I still need to look at those cast sites to confirm. I could add a switch-based mapping at every place that converts. Instead, I want the flag members to take their values directly from the matching UpdateSourceType members. Then any numeric cast lands on the right source without touching each caller, and code that compares by member name keeps working. This follows the same aliasing idea I'm using in AttrTypes, where AT_STRENGTH, AT_INTELLIGENCE and AT_PHYSIQUE become equal to ATTR_ATK, ATTR_DEF and ATTR_HP.

Changing the numeric values has a risk. Anything that stores, serializes or indexes by the old 0/1 ordinals would silently shift, so I need to check for arrays or saved data keyed by these flags. A test should pin down that casting each flag to UpdateSourceType gives SERVANTSKILLUP and SERVANTTRAIN respectively.